Exception reporting is called in an inconsistent way across the app. In this page, every catch block passes an explicit null for the optional properties argument of SharedHelper.TrackException. Elsewhere, callers treat the helper as if it returned something to throw away. The helper is documented never to throw back into the caller, and it should be called the same simple way everywhere: with just the exception. Catch blocks should read cleanly and build reliably. Reporting behaviour and the recovery steps after each catch must stay exactly as they are.

Each catch block in this file calls SharedHelper.TrackException(ex, null) and then does its own recovery. Some blocks do nothing more. Others call CreateLayoutLogin(), call EnableButtons(true), or return true. The properties parameter already defaults to null, so the explicit null adds nothing. In another caller, the result is discarded with a "_ =" even though TrackException is declared void. That form probably does not compile against the current signature, and its comment about an un-awaited task does not match the method. The root problem is that the helper's intended call shape has drifted across call sites.

I am making SharedHelper a static class and marking the exception parameter with "this". That makes TrackException usable as an extension on Exception, and it still binds as an ordinary static call. For this file, I am only dropping the redundant null and keeping the SharedHelper.TrackException(ex) form. That keeps the edit mechanical and leaves every recovery path untouched. I am not removing the properties parameter, because some callers probably pass real properties, and that still needs a look. I am also not rewriting the calls to the ex.TrackException() style yet. Overload resolution is the same with or without the null, so nothing changes at runtime.

Other things still need attention. The "_ =" caller must become a plain call. I also need to check that nothing constructs SharedHelper or derives from it, since a static class forbids both. Any other file that still passes null should be cleaned up to match. A test should pin down that TrackException never throws into the caller, including when properties is omitted. The catch-block flows, such as EnableButtons(true) after a failure, should keep running afterwards.